During a freestyle phase, a tap beside the robot's body (outside every tap region) should not count as a dance move. Today such a tap still ends up queued as a move, and something downstream has to discard it. The wanted result is that an off-body tap produces no move at all, so no move-finished notification fires and nothing is scored. A test should pin this down.

Right now, when a touch lands outside every region, StartMove gives the move no dance time, so its timeInfo stays null. FreestyleInputController.EndMove still goes ahead: it sets the move type to Tap, records the release time and position, and queues the move. The InputRecognizer then has to spot a move with a null timeInfo and drop it before computing the beat offset from move.timeInfo.CurrentBeat. That puts the filter in the wrong place. Any other listener on the queued move sees a move that never happened, and the recognizer carries a special case it should not need. I'll have EndMove return early when move.timeInfo is null, so nothing is queued. Then I can delete the null guard in InputRecognizer, since every move that reaches it will have a time. Other code that reads queued moves probably also assumes timeInfo is set and still needs a look.

The test sets up a camera and a FreestyleInputController with a TapRegion holding one torso polygon from -0.5 to 0.5. It starts the freestyle phase and taps at (10, 10), far outside that polygon. It runs half a second while counting "OnMoveFinished" notifications and asserts that the count is zero.